The DSSS ModAcc result panel is organised around attributes that the RFmx WLAN DSSS ModAcc measurement probably does not provide. Its groups list spectral flatness, DC offset, measurement interval, mean/maximum pairs and power minimum/maximum figures. The EVM, Impairments, PPDU Info and Power groups should instead list the results the measurement actually reports. Today the groups probably show entries that cannot be filled, or leave out real results. That makes the panel misleading and at odds with the driver's own reporting. The primary result, RMS EVM Mean, also has to resolve against the same tags.

Right now the four static arrays, EVMAttributeTags, ImpairmentsAttributeTags, PPDUInfoAttributeTags and PowerAttributeTags, use the Wlan_DSSSModAccAverage… family of tags. Impairments is built as mean/maximum pairs, with a doc comment explaining that each impairment reads as one pair. It covers spectral flatness minimum/maximum, DC offset and the IQ figures. Power carries mean, minimum, maximum and peak-maximum. PPDU Info carries preamble type plus a measurement interval.

The underlying problem is that this grouping probably reflects a measurement shape that does not match DSSS ModAcc as the driver exposes it. The results that exist are these: RMS EVM mean; peak EVM mean and maximum under the 802.11-2016 definition; IQ origin offset, gain imbalance and quadrature error means; preamble type; and PPDU average power mean and peak power maximum. The same tag family is being retired elsewhere in this measurement. The trace, gate and settings code moves to names such as Enabled, AllTracesEnabled, EVMUnit and PowerMeasurementEnabled. Measurement's primaryResultsTags moves from RMSEVMMean to DSSSModAccRmsEvmMean. So the panel groups have to use the same vocabulary, or the lookup that resolves group tags against created results will not match.

I will rewrite each array to the real result tags rather than keep the old names and map them. A mapping layer would hide the mismatch and leave the panel claiming results such as spectral flatness or DC offset that are not produced. Because the impairments now only have means, the pairing doc comment no longer describes anything, so I'll drop it. EVM becomes three entries: DSSSModAccRmsEvmMean, DSSSModAccPeakEvmMeanMean2016 and DSSSModAccPeakEvmMaximum2016. The name of the middle one has an unclear doubled "Mean", but I should use whatever the enum and result creation actually define. PPDU Info shrinks to preamble type alone. Power becomes PPDU average power mean and PPDU peak power maximum.

Some things still need a look. The code that creates the result attributes must use exactly these tags. If any tag in a group has no matching created attribute, I need to know whether the group builder skips it quietly or fails. The power results' visibility now depends on Power Measurement Enabled, which affects when the Power group appears. Any remaining references to the retired Wlan_ tags, in other files or in localized display names, also need updating.

A test should pin down that every tag in each of the four arrays resolves to exactly one created result attribute. It should also check that the primary-results tag resolves to the RMS EVM mean entry in the EVM group. Group contents and order should be asserted as well, so that a later drift back to non-existent results is caught.